The ADE acquisition service still uses an older vocabulary for dependency relationships, acquisition outcomes and evidence states. The rest of the driver-dependency model and planner now use a different one, so the service no longer lines up with it. The service should use the same terms. Parent and ancestor graph nodes should feed acquisition. Outcomes should read as ready, partial or failed. Proven nodes should carry the same evidence state that planning readiness checks for.

The service builds its acquisition targets from Ethernet and WiFi dependencies that are search-eligible. It then adds graph nodes whose relationship is `Required` or `Prequisite` and which are export-eligible. It reports `Verified` when every result validated and `Staged` when only some did. `ToDriverDependency` turns `node.Proven` into `Proven` or `Missing` evidence. The dependency graph now treats proven `Parent` and `Ancestor` nodes as its meaningful relationships. The planner emits `Verified` and `Inferred` evidence, and `NetworkRecoveryPlanningReady` accepts only `DependencyEvidenceState.Verified`. So the old names here probably no longer exist in the enums, or at least no longer mean what the rest of the model expects. I need a look at the enum definitions to confirm which members remain.

I'm keeping the logic as it is and only switching to the shared members. Relationships become `Parent`/`Ancestor`. States become `Ready`/`Partial`, with `Failed` kept for no jobs or no validated results. Evidence becomes `Verified`/`Insufficient`. Adding translation shims would leave two vocabularies alive. Snapshots, reports and any UI text that switch on acquisition states probably need the same update. A test should pin down four things. All validated gives `Ready` and partial validation gives `Partial`. Zero jobs gives `Failed`. Only export-eligible parent or ancestor nodes are included. A proven node maps to `Verified` evidence, and an unproven one to `Insufficient`.